Undoing a font-setting edit for a language clobbers additional font slots that the edit never touched. For example, a later font set in row 4 is replaced with its stale old value. Undo should restore only the rows the edit actually changed and leave the other font entries as they are.

At present the undo in EditSettingUndoAction walks the whole of ListOldOfAdditionalFonts. It starts at row 2 and calls language.SetFont for every saved value. The forward action writes only as many rows as there are new additional fonts, advancing iLizstStart per font. When the saved list is longer than what the edit wrote, undo pushes old values into rows the edit left alone. Any value set there since then, such as "serif" in row 4, is lost.

I'll record the last row the forward action writes, which is iLizstStart minus one once its loop ends, in a new field. Undo will stop restoring once the row passes that bound. Doing this is simpler than trimming the old list when it is captured, and redo refreshes the bound each time. One edge case: if the forward action writes no additional fonts, the bound sits below row 2, so undo restores none. The existing undo test should also check that row 4 keeps "serif", alongside the current checks on rows 1 and 3 and the size factor.